The three VAT-inclusive quote totals (plain, with both the global and fast-acceptance discounts, and with the global discount only) build SQL that uses a literal plus sign in the VAT factor "(100 + TVA)". That character probably does not reach the database intact through the query path these methods use, so the totals may come back wrong or empty. The queries should be written in whatever form the query layer expects for addition, so that each total still means rounded net line amount times (100 plus the line's VAT rate) divided by 100. Quotes, reminders and invoices depend on these figures.

Each of the three methods builds one SELECT that sums a UNION ALL of two subqueries, one over DEVIS_POSTE_PREST_MO and one over DEVIS_POSTE_PREST_MAT, both joined to DEVIS_POSTE by IDPoste and filtered on IDDevis through EscapeSql. Every line amount is rounded to two decimals, then multiplied by "(100 + TVA) / 100". The second method also multiplies by (1 - NumPCReducGlobale/100) and (1 - PCReducFastAccepted/100), and the third by the global factor only. The result is read back with FnExecSelectQuery, and the pipes, semicolons and dots are swapped out before parsing.

My guess is that the addition sign is the weak spot. If the query text is form-encoded anywhere on its way to the server, a literal "+" turns into a space, and "(100  TVA)" is not valid arithmetic. The minus signs in the same strings are not touched by that kind of encoding, which fits only the VAT factor going wrong. I still have to check how FnExecSelectQuery and the layer under it carry the text, and whether something there turns a placeholder character back into "+". The plan is to write the operator as "µ" in these strings and rely on that mapping. That holds only if the mapping really exists.

I am choosing a placeholder over rewriting the arithmetic without a plus, for example as 100 - (-TVA) or by moving the VAT into a separate multiplication. A placeholder keeps the formula as readable as it is now, and it stays consistent with any other queries that already go through the same path. Fixing the encoding inside SQLQuery would be cleaner, but it touches every caller, and I do not want to widen the change without first reading that code.

I need to be careful with the edge cases. The replacement must hit only the operator inside the SQL text. It must not touch the C# string concatenations around EscapeSql(DBIDDevis). There are six occurrences in total, two per method, including the one written as "TVA )/100" with the odd spacing. If a user-entered value could ever contain "µ" and the layer maps every µ back to "+", an escaped ID would be changed too. DBIDDevis is an ID, so this is probably harmless, but the mapping rule is worth knowing. The rounding order and the discount factors stay as they are, including the comment saying the fast-acceptance rate here is not multiplied by isReducFastAcceptedValid.

Other places probably need the same treatment. Any other query in the project that puts a literal "+" in SQL going through this path would fail the same way, so I should search for them. The new notification, text-library and poste/option code uses SqlText.Escape and has no arithmetic in what I can see, but I should confirm that the mapping does not misread "µ" in French text, for example in the default mail texts.

A test should take a quote with known labour and material lines at different VAT rates and reductions. It should check that each of the three methods returns the sum of round(Nombre × net factor × PrixVente, 2) × (100 + TVA)/100, with the discount factors applied where they belong. The hand-checked example in the comment above the first method can serve as one of the test cases. The test must also fail loudly if the placeholder reaches the database unmapped. Without that check, the change would quietly break every VAT total.